The shared panel enums now use one naming scheme everywhere. eHLXPanelType, for example, has the members HLX20 and HLX40. The general-security reader in the ACDAL still refers to the old spellings: Hlx20 and Hlx464, plus Non24Hours, NoVerification, OFF, NotSilenced, Disabled for bypass, AudibleOnHold and _15sec. As a result the data layer no longer builds. Please bring this reader in line with the current enum names. Panel-type dispatch must keep working for 20 and 40 panels. Each missing column must still fall back to the default it meant before.

The reader builds an HlxGeneralSecurityInfo from a data reader row. It switches on the eHlxPanelType byte, which falls back to the 20 type when the column is missing. A 20 panel gets an HlxGeneralSecurity20Info with iPartitionNumber, bMedicalAlert, a fire field and bWireSounder. The other case gets a plain HlxGeneralSecurityInfo with bRestartExit and bUnvacatedPremises. After the switch it fills the common fields. Every enum column in the common fields is unboxed as byte, widened to int and then cast to the enum. Every enum default is an enum member cast to byte.

The problem is naming only. The enums have been renamed across the project. The panel type is now HLX20 and HLX40 wherever the other readers switch on it: misc, zone and panel. The supervision, jamming, no-activity, trouble-beep, bypass, panic and backlight enums were renamed at the same time. This file still uses the old member names, so it no longer compiles. The fix is to use the new names, not to add aliases or keep the old members. Aliases would leave two spellings for the same value, and the other readers have already moved to one set of names.

The main risk is choosing the wrong new member for a default. Several mappings read naturally. Hlx464 becomes HLX40, the second panel case, matching how HlxMiscellaneous40Info, HlxZone40Info and HLX40PanelInfo are chosen elsewhere. Other mappings are clear too: NoVerification and OFF become Disabled, NotSilenced becomes Disabled for trouble beeps, Disabled becomes Off for bypass, AudibleOnHold becomes Audible, and _15sec becomes S15. Non24Hours becoming H24 needs a closer look, because the names read as if they could mean opposite settings. I will still check that the underlying byte of each new default equals the old one. If it does not, a row with a null column would silently get a different panel setting.

The conversion pattern stays as it is. The value is unboxed to byte first because the column is stored as a byte, and unboxing straight to the enum would need the exact boxed type. Renaming members does not affect this. The bCPO1Enabled column still maps to bStandardCPO1. The write path in FillHlxGeneralSecurityToHashTable must keep that pairing. It probably also uses the enum names and needs the same rename, so I need to look at it.

Other edge cases stay the same. A panel-type byte that matches neither case is unchanged by the rename. I should confirm what the rest of the method does with a null info in that case, because the other readers differ: misc throws on the ID assignment, while zone and panel return null. The cases also need to line up with the other readers' order and values, so that a 20 panel is not handed the 40 fields.

Other references to the renamed members still need to be found. These include the corresponding write and hashtable code, any filters like the wType one, and probably the UI layers. The build will flag most of them, but not code that compares against raw bytes.

A test should read one row per panel type. The HLX20 row should come back as HlxGeneralSecurity20Info with the partition fields set, and the HLX40 row as the base class with bRestartExit read. A row with the enum columns null should produce the same default byte values as before, for supervision time, jamming, no-activity timer, trouble beeps, bypass, panic button and backlight. That test also pins down the numeric equality I am relying on.